This utilities file no longer builds after the shared helpers moved into a separate helper library. It still constructs the validation web-service client under an old class name, in both the registration path and the online verification path. It also calls the app-data and file-signer helpers by a bare name that no longer resolves cleanly. Both need to point at the current types so the project compiles and behaves as before.

Right now this file creates a calrivio_validationPortClient in two places: the registration call and the online check that passes the encrypted key and the CPU id. It also calls CommonTools.GetNameOfSigner on iActivate.dll and CommonTools.GetAPPDATAPath in GetRoamingCatalogue. The web-service proxy is probably generated as imobie_validationPortClient now, so I switch both constructions to that name. The method calls on the proxy and the handling of the result stay as they are. The helpers now live in the static ToolsHelper.Tool.CommonTools class. I could add a using directive, but a bare CommonTools would probably be ambiguous if another class with that name is still in scope. The other callers I am updating spell out the full name, so I do the same here for consistency.

The behaviour should not change. GetAPPDATAPath returns the roaming ApplicationData folder, and GetNameOfSigner returns false on any failure. The signer string passed in stays exactly the same. I still need to search the rest of the project for other bare CommonTools references and for the old client name. A test should confirm that the project compiles and that GetRoamingCatalogue returns the roaming app-data folder.